Every cmdlet in the WFStore module has to cast its EventID value to int before passing it to the TraceHelper calls (StartActivity, StopActivity, TraceError, TraceInformation). Error-trace calls also box their resource message strings with an explicit (object) cast. This clutters every logging call and makes it easy to pass a bare number that is not a defined event. The logging calls should take the EventID enum and plain message strings directly, so call sites are shorter and say which event they mean.

Today each cmdlet's BeginProcessing and EndProcessing wrap the activity start and stop in TraceHelper with (int)EventID.Something. The no-connection error path passes (int)EventID.GetProjectNoDSConnection along with ((object)Resources.ERR_...). The completion trace does the same with (int)EventID.GetProjectAssemblyComplete and a null argument. The casts are there because the TraceHelper entry points take an int event id and, for the message, probably an object or params object[]. That is a property of the helper, not something the call sites should carry.

I would rather type the helper's parameters as EventID than add int overloads. That way the casts can go and the helper's signature records which ids are valid. I still need to check TraceHelper's overloads before relying on this, because a string message may bind to a different overload than the old object one did. Wherever a string or object parameter exists, I have to confirm the call still lands on the same method. Calls such as TraceInformation(..., EventID.GetProjectAssemblyComplete, null) are worth checking too: null with an enum id could become ambiguous if several overloads accept a reference type in that position. The numeric ids written to the log must stay the same, since the conversion to int simply moves into the helper.

Every cmdlet in the module uses the same pattern, so all of them change together: the project, assembly, history and copy cmdlets, plus others. Any leftover cast call site must also keep compiling or be updated. A test should confirm that an EventID-typed call records the same integer event id and message text as the old cast call, especially on the error path that passes er.ToString().